The grand-total page of the withholdings report gets two things wrong in its left column. The "withholdings and payments" line subtracts the extra payments when it should add them, so the final net after fiscal deductions is too low and can even go negative. The four fiscal-deduction lines also seem to print the figures of a single record rather than the accumulated grand totals. I want the grand totals to add the extra payments to the withholdings, to show totalled deductions, and to carry row captions that match, so the final figure can be trusted.

Right now the grand-total routine fills up to three slots per page. In the left column it prints the TT totals and then valCal8, the total of extra payments. After that it computes valcal11 = valCal7 - valCal8, prints the four fiscal deductions TDF1 to TDF4 and valCal9, and finishes with valcal = valcal11 - valCal9. Both valcal11 and valcal are shared module state, so whatever this column computes is also what any later reader of those variables sees.

I see two problems. The first is the sign. Extra payments belong with the withholdings and payments, not taken away from them. The caption on that line even reads "Total Retenciones Y Pagos - Total Pagos Adicionales", so the mistake is baked into the label as well. With the example already in the comments, valCal7 of 1,000.00 and valCal8 of 250.00 give 750.00, and after a valCal9 of 100.00 the net is 650.00. The correct figures are 1,250.00 and 1,150.00. The comment also notes that the result turns negative whenever extra payments exceed withholdings. Once the amounts are added, that case no longer comes from this line. The second problem is the deduction lines. Apart from the valCal figures, this column uses the TT-prefixed accumulators, such as TTPagoAdic4, but the deductions use TDF1 to TDF4. Those are probably the values of a single record, likely the last one processed, rather than running totals. The grand total should print TTDF1 to TTDF4. Before I switch, I need to confirm that those variables exist and are accumulated in the same loop that builds the other TT totals.

I'm keeping the fix small and local: flip the operator, swap the four variables, and update the captions and comments so they describe addition. I could leave valcal11 out entirely and fold everything into one expression for valcal. I'm not doing that, because valcal11 is printed on its own line and is shared state, so its meaning should change in one place only. I'm also not touching valCal7, valCal8 or valCal9, which the routine takes as given. The caption on the final line changes to "+ Total Pagos Adicionales - Total De Deducciones Fis.", and the doc comment at the top of the routine should say "total plus extra payments" instead of "net of withholdings less extra payments".

Some things are still open. The right column starts again at a fixed cuy of 94 and prints the R-suffixed amounts, ending with valCal10. I need to check whether it computes a similar difference that needs the same correction, or whether valCal10 comes in already computed. Any other code that reads valcal or valcal11 after this routine will now see the sum, so those readers need checking too. They probably belong to the same report and expect the corrected figure, but I haven't confirmed that. The per-employee or per-page printers that use TDF1 to TDF4 should keep the per-record values and stay unchanged.

Nothing else in the layout moves. The row count, the cuy increments and the slot and page logic all stay the same, so positions on the page are unaffected.

A test should fill the shared totals with the figures from the comment example, print the grand-total page to PDF, and check that 1,250.00 and 1,150.00 appear and that 750.00 and 650.00 do not. It should also give TTDF1 to TTDF4 values distinct from TDF1 to TDF4 and confirm that only the totals are printed. A case where valCal8 is larger than valCal7 would confirm that the middle figure no longer comes out negative.